Under Mono, when code sets a boolean value on a check box cell that the user is currently editing in our DataGridView subclass, the new value is lost. Ending the edit writes back the value the cell had when editing began. Values set programmatically must stick even while the cell is in edit mode.

Right now the grid does nothing special when a cell value changes. Under Mono, a check box cell in edit mode keeps an editing value captured when the edit started, and it commits that value when the edit ends. So if code assigns Value to the current cell while it is being edited, that assignment is overwritten later. A toggle-all button or a dependent-field update would silently revert. Overriding OnCellValueChanged is the single point that sees every value write. If the changed cell is the CurrentCell, the grid is in edit mode, the cell implements IDataGridViewEditingCell, and its new Value is a bool, I copy Value into EditingCellFormattedValue. The later commit then writes back the same value.

I prefer this to cancelling or ending the edit from every caller, which would scatter the fix and disturb the user's focus. Limiting it to bool values keeps other editing cells and null or DBNull values untouched. After this I still call the base method. A test should start an edit on a check box cell, set its Value from code, end the edit, and assert that the value survives.